With no saved distance-circle settings, the map's default ring sizes only come out right when the current culture uses a dot as decimal separator. Under a culture such as German, the built-in defaults for the inner and outer ring sets are read in that culture and give wrong ring radii. Defaults should yield the intended sizes in every culture. Reloading the distance-circle settings should also stop leaking the drawing pens each time it runs, since they are GDI resources.

In `InitProperties` the defaults for `Sizes1` and `Sizes3` are fixed strings with dot decimals separated by ", ". They go through `FromCSVToDoubleArray`, which reads numbers in the current culture and probably splits on a semicolon. Where the comma is the decimal separator, "0.1, 0.2, 0.3, 0.5, 0.75" does not split into the five intended values, so the rings come out wrong. Values users save are already written in their own culture, so the defaults are the part that does not match.

I could make the parser use the invariant culture. But that would misread every profile value already saved in a comma-decimal culture, and it would change a shared helper. A literal like "0,1; 0,2" would just break English systems. So I build each default from a numeric array joined with "; ". `string.Join` formats each double with the current culture, so the default is written exactly as the parser reads it. The outer set mixes 2, 5 and 10 with 1.5, so the array is `double[]` and whole numbers print as "2". `Sizes2` defaults to "1", which has no separator and stays as it is. I still need to confirm the parser's separator.

Each marker's `Pen` is replaced whenever `InitProperties` runs, and the old pen is left for the finalizer. I dispose it before assigning the new one. That depends on every marker already having a non-null pen on the first call, probably set by its constructor, and I need to check that. Other drawing code gets the same disposal fixes. A test should run with an empty profile under both a dot-decimal and a comma-decimal culture and assert that the three markers get exactly the default size arrays.